Mods that are installed and activated for a DayZ server are never actually loaded. The server is launched only with its saved start parameters, so players join without the mods. Starting the server should also pass the activated mods in DayZ's -mod parameter, with the mods separated by semicolons.

Right now the process start info sets Arguments to GetArguments(), which by default returns serverData.ServerParam. Nothing adds the mod list. The mod manager keeps the activated mods in DayZActivatedMods.cfg, but that file never reaches the command line. I'll have ModManager build the quoted -mod= argument from that file and return an empty string when the file lists no mods. Start appends that to whatever GetArguments() yields and trims the result, so a server with no mods keeps its old argument string. I'm putting this in Start rather than in each override of GetArguments. That way the mods are added once, no matter how a module builds its parameters.

The append probably applies to every module, not only DayZ. A non-DayZ module should normally have no activated-mods file, so it gets nothing extra. A test should install two mod folders, refresh the installed mods, start the DayZ module, and check that the echoed arguments end in -mod=@CF;@Trader after the default config and port.